Store purchases check the spending limit incorrectly. The amount sent to the limit check is 100 times the real price, and its answer is read backwards, so blocked purchases go ahead and allowed ones stop. The store must honour the limit correctly.

Today the store item parses the product price from IAPManager.GetProdectPrice into an int and multiplies it by 100 before calling TapTapLogin.checkPayLimit. It then starts IAPBuyProduct_Analysis only when the callback's flag is true. The contract of checkPayLimit is that it takes yuan and converts to fen itself, and that flag true means the limit blocks the payment. I should confirm that against its implementation. If so, the caller is wrong twice: a 6 yuan item is checked as 600 yuan, and the buy path runs exactly when the limit says no. I will pass the yuan value unchanged, go ahead with the purchase only on !flag, and fix the comment to match.

I am fixing the caller and not changing checkPayLimit, because other callers probably rely on its current units and meaning. Some things still need a look. int.TryParse leaves payPrice at 0 if the price string is not a plain integer. I also need to check what the user sees when the payment is blocked. A test should pin down two cases. An over-limit purchase never reaches IAPBuyProduct_Analysis, and an under-limit one does. The amount received should equal the listed yuan price.